The two GetAsync overloads on IApiClient name their URI parameter `s`, while PatchAsync, DeleteAsync and the others use `requestUri`. The name says nothing in IntelliSense or generated docs, and callers using named arguments hit an inconsistent interface. The GetAsync parameter should read as a request URI.

IApiClient declares GetAsync(string s) and GetAsync(string s, HttpCompletionOption option). Its sibling methods PatchAsync and DeleteAsync already take `requestUri`. The `s` is opaque and breaks that pattern. The fix is to rename the parameter to `requestUri` in both overloads. That matches the convention already in the interface and the naming HttpClient uses. Types and overload shapes stay as they are, so binary compatibility and positional callers are unaffected.

Parameter names do matter to callers who write `s:` as a named argument. Those calls break at compile time, so I need to search the project for `s:` usages of GetAsync. Implementing classes keep compiling even if they still use `s`, but I should rename the parameter there too. Otherwise named-argument calls would behave differently depending on whether they go through the interface or the concrete type. A test could check, via reflection, that both overloads expose a parameter named `requestUri`.